The internal native-bridge methods on the reader server and serial-mode structs all carry an unclear `PtrMethPointer_` prefix. This makes call sites noisy and the methods hard to search for. Give them plain names that match the native operation (for example getCurDeviceCmd and killDeviceCmd) without changing what they do.

Every static bridge method in the valrarix partial structs has the `PtrMethPointer_` prefix. That covers board detection, forwarding, server control, NTRIP, and the CSerialMode accessors used by CoreNET. Each method takes a CIpcNMEAServer* (or a serial-mode pointer), resolves the managed object through Heap.Get, and forwards the call. The prefix adds nothing, since every one of them is already a pointer-taking static, and it clutters wrappers like the BaudRate and StopBits properties. I'll strip the prefix and keep the rest of each name exactly as is, so getCurDeviceCmd still maps clearly to the native call.

This is a pure rename. Signatures, null handling and bodies stay untouched. For example, getCurDeviceCmd still returns null when no board is detected, and killDeviceCmd still no-ops on a missing server. Every caller in the other partial files and in CoreNET has to change at the same time. The members are internal, so a full build should catch any caller I miss, though reflection or string-based lookups probably need a search. Existing tests only need their call names updated, and they should still pass with unchanged behaviour.